The "point" script command breaks when the target object's path contains spaces. Only the first word is used as the path, so such objects are never found. Paths with spaces should work, and an optional trailing mouse-button number should still be honoured.

Right now "point" calls Find(w[0]), so only the first space-separated word is looked up. Any word after it is read as the button with int.Parse(w[1]), and that press happens whenever w.Length > 1. A path such as "Canvas/Play Button" therefore looks up "Canvas/Play", fails to find it, and breaks before anything happens. If the object is found some other way, the second word is still not a number, so int.Parse would throw. The cause is that the word split is treated as the argument structure. The path really wants the whole of rest, the way the "send" case works from rest.

I'm keeping the optional button, but only when there is more than one word and the last word parses as an integer. In that case the path is rest up to its last space. Otherwise the whole of rest is the path, and we just hover and Run(1). A path whose last word happens to be a number stays ambiguous, so I'll note that in a comment. Tests should cover a spaced path with no button, a spaced path with a button, a single-word path with a button, and a plain single-word path.